The public `PushModalAsync` extension on `Page` has an awkward parameter name, `uIModalPresentationStyle`. Its odd "uI" prefix shows up in IntelliSense and has to be typed exactly by anyone using named arguments. It reads like a mistake and is inconsistent with normal .NET naming. Callers should be able to write `presentationStyle:` when choosing how the modal is presented on iOS. Behaviour must stay exactly the same: same defaults, same argument validation, and the same style applied to the root page on iOS. Only the public name changes.

Right now the public `PushModalAsync` overload, marked with `OverloadResolutionPriority(1)`, takes a `UIModalPresentationStyle uIModalPresentationStyle` that defaults to `FullScreen`. It validates `source` and `modalRoot` synchronously, then forwards to the private `PushModalInternalAsync`. That method uses the same awkward name and on iOS passes the value to `SetModalPresentationStyle` on the root page. The name probably came from mechanically lower-casing the type name. It is part of this API's surface that users touch by name, so I want it called `presentationStyle`.

I can't keep the old name alongside the new one. C# won't overload on parameter names alone. Adding a second method with a different signature just for naming would muddy the priority attribute's job. So I rename it in place and accept one cost: any caller passing `uIModalPresentationStyle:` as a named argument stops compiling. Positional callers are unaffected, and the change is binary-compatible. I'll search the project for named uses and update them. I also need to check the XML documentation on the method for a `param` entry that references the old name, since it would otherwise go stale or produce a warning. The other overload passes `UIModalPresentationStyle.FullScreen` positionally to the private method, so it needs no change. I'll rename the private parameter too so the two methods read consistently, even though that has no effect on callers.

Nothing about behaviour should move. The null checks still run before the async method starts. The default is still `FullScreen`. The value still reaches `SetModalPresentationStyle` only when the platform is iOS. A test should call the method using the named argument `presentationStyle` with a non-default style, such as `PageSheet`, and assert that the pushed root page carries that presentation style on iOS. A second test should confirm that a null `modalRoot` still throws `ArgumentNullException` at the call site.